When a calendar record is saved inside a caller's connection and transaction, the check for whether the record already exists runs outside that transaction. Rows inserted earlier in the same uncommitted transaction can therefore be missed. The check should see the transaction's own state, so the insert-or-update decision is correct.

In the SAVE path, objT.IsNew is set by calling Exists with connection_.ConnectionString. From its signature, that overload probably opens its own separate connection. That connection sits outside the SqlConnectionTransaction the caller passed in, so it cannot see uncommitted rows from that transaction. It may also block on locks the transaction holds. A record inserted earlier in the same transaction would then be reported as missing, and the save would try a second insert instead of an update.

I'm adding a private overload that takes the SqlConnectionTransaction itself. It calls Open on it and builds the SqlCommand on its Connection and Transaction. It runs SELECT COUNT(*) on [calendarios] filtered by [id], with the id passed as a parameter, and returns true when GlobalHelper.toInt of the scalar is greater than zero. Then the save calls this overload. I'm keeping the string overload because other callers may still depend on it. A test should insert a calendar within a transaction and then save the same id again before committing, expecting an update rather than a second insert.